The settings parser's handling of power_peak_hours keeps the split start and end bounds in a local with an unclear name, pr2. Give it a name that says what it holds, so the peak-hours code reads clearly. Parsing behaviour and the defaults must stay exactly as they are.

In the power_peak_hours case, the value is split on '-' into a local called pr2. Only when there are exactly two parts does it set PeakStart from the first part, defaulting to 16 and clamped to 0–23. It sets PeakEnd from the second part, defaulting to 19 and clamped to 1–24. The name pr2 says nothing about what it holds, and next to the ppr parse just above it, it reads like a second rate value. I'll rename it to hours. This is the same kind of naming cleanup going on in other files, such as the job-object struct fields and Refresh2 becoming RefreshButtons.

The rename stays inside this case block, so nothing outside it is affected. I'll check that no other local named hours sits in the same enclosing scope, since C# rejects a clash there. The logic stays the same: the Length == 2 guard, the Trim calls, the defaults and the clamps. Inputs such as "16-19", a bad bound falling back on its own, a start at or past the end, and 24 as the end should all still parse as before.